The waiting input mode still relies on the old mode-controller lookup and on a separate pair of starting/started and stopping/stopped hooks. This no longer fits how modes are now coordinated through a composite input mode. The mode should find its coordinator through the composite input mode. Stopping should raise a single stopped notification that carries event arguments, so the mode works with the updated input-mode infrastructure.

Today, when the waiting mode is requested, it looks up a ModeController from the InputModeContext. It gets the current owner from that controller, tries to stop or cancel the owner, and requests the mutex. Once the mutex is granted it makes the canvas non-editable and then calls OnStarting and OnStarted. On the way out it restores the canvas's Editable flag from wasEditable, clears wasEditable, and calls OnStopping and OnStopped with no arguments. Coordination appears to have moved to CompositeInputMode, and the lifecycle hooks probably now take event args. So I rename the lookup to LookupCompositeInputMode and have it query the context for typeof(CompositeInputMode). The code still calls GetCurrentOwner on the result, so I need to check that CompositeInputMode offers a GetCurrentOwner that returns IToggleableInputMode.

On the stop path I replace the two calls with a single OnStopped(this.CreateEventArgs()). I drop the OnStarting/OnStarted calls from the start path. Start notification probably happens in the base class or the coordinator now, and I need to verify that so start events are not simply lost. The virtual lookup method is protected, so any subclass overriding LookupModeController has to be updated too. Tests should check three things: the waiting mode finds a CompositeInputMode from the context, it stops or cancels the current owner, and it restores Editable and raises exactly one stopped event with args when waiting ends.